GetMovePacketBehaviour decides whether a behaviour is "unset" by casting CharacterBehaviour.ID values to int and comparing with zero. This quietly depends on None being zero and is hard to read. The checks should compare against CharacterBehaviour.ID.None by name, so the intent is explicit and survives enum reordering.

Right now GetMovePacketBehaviour tests (int)_sendBehaviour == 0 to decide whether to fall back to state.behaviour. Later it tests (int)m_LastSendBehaviorID == 0 to decide whether any move behaviour has been sent yet. The default parameter value is already CharacterBehaviour.ID.None, so the method clearly means None here. But it spells that as a raw zero, which is only correct while None keeps the underlying value 0. If the enum is ever renumbered, or None gets an explicit value, both checks silently break. I will compare directly against CharacterBehaviour.ID.None in both places.

As long as None is 0, nothing changes at runtime. The m_bUsePrevMethod early return and the CharacterMove optimisation path stay as they are. I still need to check whether the enum has any other member equal to 0, or whether None is non-zero. If None is non-zero, the old casts behaved differently from the new checks, and that would be a real behaviour change. A test should pin three cases: the default argument resolves to state.behaviour, explicit non-None values pass through, and a CharacterMove sent with no prior send is returned unchanged.